The browser-integration and onboarding code in the main window view model has comments that no longer match the app. Doc comments quote button and status text ("Skip for now", "Set up PDM", "Offline", "Finish setup", a "Diagnose" inspection) that users no longer see, and some mention internal notes or screens a reader cannot easily follow. There are also small bits of leftover noise: a variable declared far from where it is assigned, and a null-forgiving operator the compiler does not need. Please bring the comments in line with the current UI wording and tidy these spots without changing behaviour.

In this partial class the comments describe the browser health status, the setup wizard command, the onboarding banner and the browser integration check. They quote UI strings: "Connected", "Offline" for the status label, "Run setup wizard (Settings / After)", the banner's "Set up PDM" and "Skip for now", and a wizard/After "Finish setup" path. The banner and wizard now read "Set up", "Later" and "Finish", and "Repair needed" is probably a more typical status word than "Offline". A reader who greps for the quoted text to find the binding will not find it. The fix is to quote the current wording, or to describe the entry by what it does, as with RunSetupWizardCommand, which I will call "the always-available settings entry that reopens the setup wizard." That way it does not tie the comment to a label that may change again.

The summary on CheckBrowserIntegrationAsync says it runs "the Diagnose inspection off the UI thread." "Diagnose" is not a name used anywhere else here. The threading claim also says more than the code promises: the method awaits _browserChecker.CheckAsync with ConfigureAwait(false) and then marshals ApplyReport through _dispatch. It does not explicitly move the work elsewhere before calling it. "Run the check, then publish the report" is accurate. The existing inline comment about ConfigureAwait(false) and _dispatch already explains the threading, and the note that failures degrade to a check-failed state rather than a dialog stays.

In the same method, `BrowserIntegrationReport report;` is declared before the inner try and assigned inside it. I will move the declaration to the assignment as `var report`. Before doing so, I must confirm that nothing after the inner try, or in its catch, reads `report`. If something did, narrowing its scope would not compile. From what I can see, the only use is the lambda passed to _dispatch, which is inside the same block. That lambda captures `report`, which is fine because it is assigned exactly once.

In ApplyReport, `BrowserExtensionId = report.ExtensionId!` sits under a `!string.IsNullOrEmpty(report.ExtensionId)` guard. string.IsNullOrEmpty carries the not-null-when-false annotation, so the compiler already treats ExtensionId as non-null in that branch and the `!` is noise. Removing it changes nothing at runtime. A nullable warning after removal would only mean the property type differs from what I expect, and the build will show that.

The sibling files in this partial class are getting the same treatment: ADR section references, internal file names in comments, and fully qualified UiCulture calls. I will keep this file consistent with them rather than touching behaviour. Since nothing functional changes, there is no new test to write. The existing tests around the onboarding banner commands, the "onboarding_banner_dismissed" log and the FirstRunCompleted flip, and ApplyReport's handling of a blank BrowserExtensionId should still pass unchanged. Those are what I will rely on to confirm the cleanup is inert.